The code that builds the invoice's ConnectionInfo passes a literal key string into every CryptoDES.Decrypt call. Other forms repeat this with their own literals. The key should live with the cryptography helper, not at call sites, and decrypted credentials must not change.

Right now, when the invoice is prepared, I build a ConnectionInfo from a fresh DbConfigParameters. Each of AppPassword, AppUserName, Password and UserName goes through CryptoDES.Decrypt with the same inline key string. DatabaseName prefers SecondDatabaseName when it is set, and Server, IsWindowsAuthentication and Przekazano are not decrypted. The same block appears in several other forms, each with its own literal. In one of them, AppUserName gets a different literal from the other fields. Keeping this in step by hand is fragile.

I'll switch all four fields to the single-argument Decrypt and leave the rest of the initializer as it is. I also need to update the sibling forms the same way, so no caller still passes a key. I still need to confirm that bralaVik.Cryptography.CryptoDES has that overload and that it decrypts the values already stored in the config, including AppUserName. A test should decrypt a known stored configuration both before and after the switch and check that all four credentials come out identical.